The custom tax invoice prints wrongly in some cases. Once the same document is printed a second time, for example after a preview, the pages come out empty or incomplete. Layout also depends on the printer's resolution, so positions and sizes drift between devices. Every print should start fresh and lay out the same on any printer.

Right now the document builds one PrintState and reuses it for every print run. Its LineIndex, HeaderPrinted, LinesComplete and TotalsComplete fields are never reset. After one full pass they all say "done", so a second Print on the same document, such as after a preview, starts from the end. I'll hook BeginPrint to put those four fields back to their starting values so each run begins at line zero with the header pending. Page-level state that DrawPage manages itself I leave alone.

On scaling, DrawPage sets PageUnit to Pixel, and the margin helper converts MarginBounds from hundredths of an inch into device pixels by multiplying by DpiX and DpiY over 100. Only that rectangle gets scaled. Every other hard-coded coordinate and size in the drawing code stays in raw pixels, so output varies with DPI. I'd rather scale the whole Graphics once. I'll reset the transform and apply a ScaleTransform of Dpi/100, then return the margins unscaled, so everything shares one unit. I reset the transform first so nothing carries over between pages. A test should print twice and check the second output matches the first, and should compare layout at two DPIs.